In the profile settings, gender is mishandled. When you pick "Male" or "Female", the localized display label is sent to the server, but the API expects "male" or "female". When loading, the raw API value becomes the current gender, so it does not match the picker's labels. Saving should send API values, and loading should show the matching localized label.

Right now the view model copies info?.Gender straight into _gender. The gender save handler posts SelectedGender, which is one of the GenderItems strings (ProfileResources.GenderMale / GenderFemale), as the "gender" field. So the display and wire formats are mixed up. After a reload, Gender shows "male" rather than the localized "Male", and the SelectedGender == Gender check compares a label against an API value. I'll keep a parallel static array of API values in the same order as GenderItems and map between the two by index. A dictionary would also work, but GenderItems is already an ordered array, and index mapping keeps the two in lockstep.

Edge cases: on load, an unknown or null API value gives index -1. ElementAtOrDefault then returns null, and I fall back to the raw value so nothing is lost. On save, SelectedGender always comes from GenderItems, so the index is valid, and the empty case has already returned early. The test should cover this: after loading, Gender reads "Male". After choosing "Female" and running SetGenderCommand, the user info holds "female" and Gender holds "Female".